If the communication module throws an exception while starting an upload or download, the dataset lock stays held and no cancel event is raised. Listeners saw the start event but never get a matching end, and later transfers can be blocked by the stale lock. A thrown error should be handled the same way as a refused request: the transfer is reported as cancelled and the lock is released.

Right now the upload path raises Events.OnUploadStarted and then assigns the result of CommModule.UploadRequest to request. Only when that returns false does it fire OnUploadCancelled and call UnlockDataset. The download path does the same with DownloadRequest and OnDownloadCancelled. If the request call throws, neither happens. The exception leaves the method with the lock held and the started event never answered, so the dataset probably stays locked until something else clears it.

I'm wrapping each request call in try/finally and moving the existing `if(!request)` cleanup into the finally. When the call throws, the assignment never runs and request keeps whatever it held before. That has to be false for the cleanup to fire, so I need to check that request is initialised to false earlier in the method. A catch-and-swallow would hide the failure from the caller. With finally the exception still propagates, and success still leaves the lock held while the transfer runs, as before. Tests should stub CommModule to throw on upload and on download and check three things: the matching cancel event fires once, the lock is released, and the exception reaches the caller. A refused request should still cancel and unlock. An accepted one should do neither.